Deleting an object and checking whether an object exists both ignore the per-account key prefix that other operations use. Deletes therefore aim at the wrong key, and existence checks report false for objects that are really stored. A string-building helper also returns partial output when its flag is not set. All three should behave consistently.

Other operations in this service store objects under names that carry the account key prefix, applied through `appendAccountKeyPrefix`. `deleteObject` hands the raw `objectName` to the S3 service, so it probably targets a key that was never written. The existence check lists names with `listStorageObjectsByPrefix(objectName)` and then compares each one, ignoring case, against the bare `objectName`. If the listed names come back prefixed, which I expect because the listing itself seems to add the prefix, the comparison never matches. I will add the prefix at the top of `deleteObject`. In the existence check I will prefix only the comparison value and keep passing the raw name to the listing, so the prefix is not applied twice. That listing behaviour still needs confirming.

The character-building helper accumulates `result` from `chars` and tracks a `flag`, but it returns `result` whatever the flag says. I will return an empty string when `flag` is false, so callers never get partial output. Its callers still need a check that they handle an empty string. Tests should cover three things: deleting a prefixed object actually removes it, the existence check returns true for an uploaded object and stays case-insensitive, and the helper returns empty when the flag is unset.